The setter overloads on ColorGroup (PrimaryColor, SecondaryColor, TertiaryColor) name their parameter `obj`. That name tells a reader nothing about what it holds. They should use a clear, conventional parameter name so the setters read naturally and match the cleanup going on in related files.

ColorGroup pairs each colour with two overloads. The parameterless one reads the field through `group`, and the one taking a Color assigns it to primaryColor, secondaryColor or tertiaryColor. Each setter calls its argument `obj`, which is a meaningless placeholder. I'm renaming it to `value` in all three so they read like ordinary setters. The method bodies only assign the field, so behaviour stays the same. I'm not turning these into real properties, even though the get/set overload pairs suggest it. That would change the public shape of the class and every call site, which is more than a naming tidy-up should do.

C# callers can pass arguments by name, so a caller writing `obj:` would break. The class is internal and sealed, so any such caller is in this assembly, but a quick search is still worth doing. No new test is needed beyond confirming the build passes and the existing colour get/set behaviour is unchanged.